Users can set an email address for change notifications, but they cannot choose whether those emails include the file differences. The wanted outcome is a per-user on/off preference for diffs that is saved and read back together with the email address, so recipients can get more or less detail.

Right now the save path builds a command with only the user's email parameter before calling ExecuteNonQuery. The lookup path reads one column and takes emailAddress from reader.GetString(0). So the only per-user email option stored is the address. To carry a diffs preference, I need an includeDiffs value in both places. On save it goes in as a SqlDbType.Bit parameter next to the email, with its name resolved through conn.GetDbResource, the same way "EmailParam" is. On load it is read with reader.GetBoolean(1).

This depends on work elsewhere. The stored procedures need the new parameter and need to return a second column. The resource table needs an "IncludeDiffsParam" entry. The column should probably be non-null with a default, since GetBoolean on a DBNull throws, and that would hit users saved before this change. The callers also need includeDiffs in their signatures. A test should save both true and false for a user and check that each comes back unchanged along with the address.